Callers awaiting the image loader's Load still spell the result as the nested ImageLoader.LoadStatus type, in one place through a fully qualified global:: path. The loading-screen champion portrait should await the loader's standalone ImageLoadingResult, the same as the other image callers.

Right now the champion hint control awaits mc_champion.Load on the image path of hint 0. It holds the result in a variable typed as the fully qualified global::Ixtarex.Engine.UI.Controls.ImageLoader.LoadStatus. After the await it sets X to Master.Width minus the loaded Width, so the portrait sits against the right edge. The loader's result type is probably becoming the top-level ImageLoadingResult, and the nested LoadStatus name would then no longer resolve. Other callers are moving to ImageLoadingResult too: the centred image in the loading controls and the skill icon in the HUD. This spot has to follow, or it stops compiling.

I only change the declared type. The await and the X computation after it stay as they are. I use the short name rather than another global:: path, so this matches the sibling callers. That assumes ImageLoadingResult resolves within this namespace, which I still need to confirm, adding a using if it doesn't. The variable is never read after assignment, so nothing depends on its members here. A test should check that the portrait still ends up right-aligned once the load completes.